Signing in freezes the app. On the login screen, the network and server calls run directly on the UI thread. These include the user check for both the default and campus login types, the FTP setup, the board-name lookup, the push-token update and the encoding of the direct-login credentials. While they run, the loading indicator stalls and Android may raise an "app not responding" prompt. On a slow connection that is the usual experience. Login should keep the interface responsive and the progress message animated until the next screen opens. The login behaviour, the saved preferences and the screen navigation should not change.

The login handler already runs in a context that allows awaiting. I am using await here, and the sibling screen does the same in its auto-login path. Even so, every expensive call is made synchronously. When rbDefaultLogin is checked, objclsLogin.CheckUserValid is called. Otherwise CheckCampusUserValid is called. After a valid default login, gfnc_SetFTPDetails runs, then GetBoardName for each of the admin, employee and third role branches, then gfnc_UpdateGCM in the branch that registers the Firebase token. The campus branch encrypts both credentials with TripleDESEncode before it builds the wvOnlineSoftwareActivity intent. These calls probably reach the web service or database. All of them block the UI thread, so the loading dialog from ShowLoadingMessage cannot repaint.

The fix I want is the smallest one: wrap each blocking call in Task.Run and await it. Control then returns to the UI thread after each await, so the code that follows is unchanged. That code includes the editor writes, SetUserData1Details, HideLoadingMessage and StartActivity, and it still runs on the UI thread. I am not turning clsLogin or clsGlobal into async APIs. That would mean changing the generated web-service proxies and every other caller, and other screens call these same methods synchronously. Task.Run keeps the edit local to the call sites. The same wrapping is being applied to the auto-login path in the other activity, so the two stay consistent.

The lambdas read usernameEditText.Text and passwordEditText.Text. Reading view properties from a pool thread is not ideal. It is probably harmless for EditText text, but capturing the strings into locals before the Task.Run would be cleaner. I will check whether any of these clsGlobal methods touch the UI or Android context internally. If one does, moving it off-thread could throw. SetUserData1Details I leave on the UI thread, because it probably only stores preferences.

In the campus branch, HideLoadingMessage is currently called before the two TripleDESEncode calls. Once the encoding is awaited, hiding the dialog first would leave the user with no indicator during that work. So I move HideLoadingMessage after both encodes, just before the intent is built. The other file's auto-login path does the same reordering.

The Firebase condition compares FirebaseInstanceId.Instance.Token with "". A null token passes that check and gets sent to gfnc_UpdateGCM. I am switching it to !string.IsNullOrEmpty so a token that has not been issued yet is skipped. The UID check stays as it is.

One edge case is the user pressing the login button again while an await is pending. The handler would re-enter and could start two logins and two activities. The loading dialog probably blocks input, but I will confirm it is modal. An exception inside Task.Run now surfaces at the await and not synchronously. I need to check that the existing surrounding handling still catches it, and that it still hides the dialog on failure. For testing, I want to pin down four things. A slow or stalled web service must not produce an ANR. The progress indicator must stay visible until navigation, including in the campus path. Each of the admin, employee, third-role and campus branches must still store the same preference values and open the same activity. A null push token must not trigger the GCM update.